This module no longer builds against the current data-access layer. The attribute lookup entity's LinkedFieldRDSAP field now has its own type instead of a plain integer, so the existing filters comparing it to 31 fail. Two using directives also point at namespaces this file no longer needs and that probably no longer exist. I want the module to compile again and to return exactly the same attribute lists as before: those linked to RDSAP field 31, optionally limited to one survey part, and to mobile-flagged attributes when non-core items are hidden.

There are two methods here that load EntityMPS_LUT_Attribute rows through Find. One filters by SurveyPartId and the other does not. Each has two branches: when bShowNonCore is set it takes every attribute whose LinkedFieldRDSAP is 31, and otherwise it also requires IsMobile == true. Results are ordered by ListOrder. The comparisons use a bare integer literal. Now that LinkedFieldRDSAP is typed as the LinkedFieldRDSAP type and not an int, C# will not compare it with 31 implicitly, so all four predicates fail to compile. The using directives for DralaVio.Access.Models and DralaVio.Core.Data are also stale, so I will drop them. That type probably comes in through DralaVio.Access or DralaVio.Access.Entities, which stay.

The smallest change that keeps behaviour identical is to cast the literal, (LinkedFieldRDSAP)31, in each of the four predicates. I could use a named member instead, which would read better, but it is unclear to me which member carries the value 31. Picking the wrong name would quietly change which rows come back, so an explicit cast of the same number is the faithful choice for now. I still need to check two things: that the type's underlying values match the integers stored in the table, and that whatever evaluates Find handles the cast the same way it handled the int comparison. Other callers that compare LinkedFieldRDSAP with numbers probably need the same treatment, and they are worth a search.

A test should cover both methods and both bShowNonCore branches. It should assert that only attributes with value 31 come back and that they are in ListOrder order. It should also check that the IsMobile filter applies only when non-core items are hidden, and that the SurveyPartId restriction still holds in the first method.